The display-mode code in the OS layer carries redundant casts. Examples are an (int) on dmBitsPerPel when comparing it to the rotation support table, and an (int) on the result of OSOrientationAndAngleConversion. This clutter hides intent and draws compiler and analyzer noise. It should be cleaned up without changing behaviour.

Two casts in this file look like no-ops. Inside the loop over rotationSupport_, the entry rotationSupport_[j, 0] is compared with (int)devMode.dmBitsPerPel. In the orientation check, (int)OSOrientationAndAngleConversion(...) is compared with ModeInfo.Orientation. I need to confirm both casts are identity conversions before I drop them. dmBitsPerPel is probably already an int in the DEVMODE struct. The conversion helper probably returns int, since its result is also assigned straight to DevMode.dmDisplayOrientation. If either were a narrower type, removing the cast would still compile through implicit widening and keep the same values. So the comparisons keep their meaning either way.

This belongs with tidy-ups elsewhere in the namespace: unused DevMode, DemShare and DeviceName locals, and a redundant (object[]) cast on InvokeMethod. No new test is needed. Existing rotation-support and orientation-change paths should behave exactly as before.